The UI tests for the Vimshottari and antar dasha tables repeat the same steps almost word for word: choosing the page in the horoscope's page picker, waiting for the dasha table to appear, and opening the search popup through the table's search icon. The popup-opening sequence alone appears three times across two tests. Any change to how the table or popup is found must be copied into each spot, and the tests are harder to read. I want each test to state these steps once and briefly, with what the tests check left exactly as it is.

Today two tests, DashaDrillsDownStepsAndSearchesByPlanets and DashaSearchChecksTheDateAndFindsNothingBeforeTheBirth, each reach a dasha table by hand. They set pkrPage's SelectedIndex on the UI thread, read horoscope.CurrentPage, wait until the "scroll" ScrollView's content is a DashaView, and then cast that content. They differ in the index, 6 for the Vimshottari dasha page and 7 for antar dasha, and in the page type they cast to and the wait message. Opening the search popup is also spelled out three times. Each time the code finds the single ImageButton under the view whose FileImageSource is "searchicon.png", taps it, waits for the top of PopupNavigation's stack to be a popupDashaSearch, and reads it back.

Nothing is broken. The cost is duplication. The Single lookup over Descendants and the PopupStack polling are the fragile parts, because they depend on an icon file name and on popup stack order. Having them in three places means one rename breaks three spots in step. The second test even opens the popup twice, once at the start and again after drilling down to sookshma periods, so the repetition shows up within a single test too.

I'll add two private static helpers next to the existing Column helper. One takes the horoscope page and an index and returns the DashaView. The other takes a DashaView and returns the opened popupDashaSearch. A shared base class or fixture would be more than two small sequences need, and the file already uses small static helpers like Column, so this fits its style. The index stays a plain int parameter, with a doc comment saying which page 6 and 7 are, rather than an enum. Only these tests use it.

There is one small difference to accept. The old code cast CurrentPage to pgDasha or pgAntarDasha, which checked in passing that the picker had landed on the expected page type. The shared helper can't cast to both, so it leaves the page untyped and relies on the wait for a DashaView inside "scroll". If index 6 or 7 ever pointed at some other page that also hosts a DashaView, the tests would no longer notice on their own. The drill-down assertions on the MD column probably catch that anyway. The wait message for the antar page also changes from "the antar dasha table" to the shared "the dasha table". That only affects the timeout text.

The popup helper must still be safe to call after navigation inside the table. In the second test, the call after tapping lblAD2 and lblPD1 reassigns the existing search variable. The helper searches the view's descendants fresh each time and reads PopupStack.Last() at call time, so it returns the new popup rather than the one opened earlier. That relies on the first popup having been closed by its Search tap, as it was before. The helper's Until guard still fails with a clear message if the popup does not appear.

No other files should need to change. The assertions, the Ui.Tap and Ui.TapText interactions, and the Find calls against the popup, such as rbtnDasha, dateview, Monthview, yearview and btnyear, stay the same. The tests themselves are the check. Both should pass exactly as before, with the drill-down columns, the previous-step result "Sa", and the date-validation and sookshma search outcomes unchanged. A failure would point to a helper that diverges from the inline steps it replaces.